The quick-contacts entries in the main window come up empty. Each card shows no coloured badge, no initials and no name or department. Its button reads literally "Ligar  {Binding Number}" instead of the contact's number, and clicking it does nothing useful. The template still binds to generic names (Background, Text, Message, SubMessage) and to a copy command, so it does not fit the quick contact it is given. Each card should show the contact's colour, initials, name and department. The button should read "Ligar" followed by the actual number and place a call to that contact, the same way the other contact and recent-call cards in the window behave.

The entry builder creates a root Border holding a circular 44×44 avatar, a details stack with two text lines, and a button. Every binding except the command's resolves against the inherited DataContext, which is a quick contact. The avatar binds Background and Text, and the two lines bind Message and SubMessage. None of those are contact properties, so they probably resolve to nothing. The button text is a plain string assignment, so the braces are shown literally rather than being treated as a binding. The command binding walks up to the Window and looks for DataContext.CopyCommand. That doesn't fit a call action, and the related templates now point at CallContactCommand.

The fix is to change the binding paths to the names the contact model uses, keeping the same structure. The avatar background binds to Color, the avatar text to Initials, and the two lines to Name and Department. The voice-item and recent-call templates are moving to Color, Department, Number and Name in the same way. The command becomes DataContext.CallContactCommand with the same FindAncestor lookup. For the label, I'll bind TextProperty to Number with StringFormat "Ligar  {0}", keeping the double space. That is simpler than concatenating strings in code, and it updates when the number changes. I'll update the comment above the avatar binding to list the new names. The radius of 22 stays tied to the 44 size.

I still need to check that the quick-contact model exposes Color as something that can be assigned to Border.Background, such as a brush. It also needs Initials, Name, Department and Number. The MainViewModel must expose CallContactCommand. I also need to see whether the existing button passes a CommandParameter; the voice-item template passes the item itself. As before, the command stays unresolved until the entry is under a Window. A test should render an entry inside a Window whose DataContext has a stub CallContactCommand. It should check that the badge, initials, name and department come from the contact, that the button reads "Ligar  " followed by the number, and that clicking runs the command.